Several scripts carry redundant casts and needless GetComponent lookups, such as fetching a RectTransform from something that already is one, or casting values that are already the right type. This noise makes the UI setup code harder to read. The code should be tidied across these scripts with no change in behaviour: room scaling and experience-bar placement must stay exactly as they are.

In MainSceneUIControl, the scale factor for RoomContainer is computed from (float)Screen.height / (float)Screen.width. Because the numerator is already a float, the second cast changes nothing; the division stays floating-point with one cast. The parentheses in (float)(scaleRateTemp) add nothing either. The double-to-float casts themselves must stay, because Vector3 takes floats. areaExpRect is used through .rect, so it is probably already a RectTransform, which makes GetComponent<RectTransform>() on it a lookup that returns the same object. Setting anchoredPosition on it directly does the same thing without the call. I should still confirm its declared type before relying on that.

I'm keeping this strictly cosmetic and not reworking the rounding logic, even though it rounds twice. The same cleanup goes into the other scripts: dropping `as GameObject` after generic Instantiate, removing (GameObject) casts on .gameObject, and calling methods directly on components already held. A check should confirm that RoomContainer's localScale and the experience bar's anchored position come out identical at a few screen resolutions.